The tutorial's hold-to-paint demo looks for three unpainted tiles in a row, but the helper that picks them only searches straight down the current tile's column. It gives up when that column runs out, and it happily picks tiles that are already painted. On pictures like the third one ("bird"), the lesson can then flag nothing, an incomplete row, or painted tiles, so a first-time player may never reach the congratulations window. The search should keep going through the other columns until it finds a usable row of three unpainted tiles. It should give up only once every column has been searched.

GetLowerTile starts two rows below currentTile and walks downward in currentTile.x only. At each step it takes the tile there and tries to collect two more tiles directly to its right. A missing neighbour rejects that row and bumps offset. As soon as currentTile.y - offset goes below zero, it breaks. That returns null or a tile with only a partial offsetTiles list. Nothing checks IsPainted, so a row the player has already painted counts as a valid demo target. In pictures where the column below the starting tile has no three-wide unpainted run, the demo has nothing sensible to point at. That is probably why the lesson stalls on the bird.

Rather than failing at the bottom, I want the search to wrap. When the column is exhausted, it moves to (column + 1) modulo the image width and resets offset so that currentTile.y - offset lands on the top row, height - 1. I bound this with a columnsLeft counter that starts at the image width and is post-decremented when the column runs out. That means every other column is visited once and then currentTile's own column is searched again, this time whole from the top. After that the loop breaks. That break can still return null or a tile without its full row, so the loop comment needs updating to say so. Callers of GetLowerTile probably need a look for how they handle a null result. Both the anchor tile and its right-hand neighbours must be unpainted. A painted neighbour is treated like a gap and moves the search one row down.

I'll pull the existing tutorial test into a helper that plays a chosen picture's lesson up to "LET'S GO". A new case then runs picture 3 and asserts the item is "bird", that the congratulations window appears, and that no errors were logged.